The remote weapon table loader reads numbers in two different ways. The version check parses the sheet's version with the invariant culture but does not treat a comma as a decimal separator. The weapon stat fields first turn commas into dots. So a version typed as "1,5" can be misread and the table rejected or accepted wrongly, while the same notation in a stat cell works. Every number in the table, the version included, should be read the same way, through the project's shared sheet-number reader (`Sheet.Float`), so that results do not depend on device culture or on which separator the designer typed.

Right now the loader has two number-reading paths. Before it applies anything, it compares the remote version with `WeaponList.instance.Version`. Both sides go through `Convert.ToSingle` with `CultureInfo.InvariantCulture`, and that is all. Each stat case in the big switch (`BaseDamage`, `MinScatter`, `AimDelay`, `Health`, `Time`, `Range`, `ExplosionRange` and the rest) calls `Convert.ToSingle(row[1].Replace(',', '.'), CultureInfo.InvariantCulture)`. That same expression is copied about twenty times across the `weapon` and `actionWeapon` branches.

The version check is where this breaks. Under the invariant culture a comma is a group separator, not a decimal one. So I expect "1,5" to parse as 15 rather than fail, because `Convert.ToSingle` on a string probably allows thousands separators. A sheet edited in a comma locale could then pass the "older than local" check when it shouldn't, or fail it when it should pass. The stat cells avoid this only because of the manual `Replace`. The rule for reading a sheet number lives in nineteen copies and is missing from the one place that decides whether any of them run.

I want every numeric cell to go through the project's existing `Sheet.Float` helper instead. It already exists for this, and one reader means one definition of what a sheet number looks like. I could add the `Replace(',', '.')` to the version line too. That would fix the symptom but keep the duplication, and the next field added would copy whichever form is nearest. Before switching, I still need to look at `Sheet.Float` itself. I have to confirm it is culture-independent and turns a comma into a dot the way the inline code did. Otherwise moving the stat fields over would regress them.

Then there is the edge-case behaviour. The `version == null` guard stays in front and short-circuits, so `Sheet.Float` never sees null from that side. `WeaponList.instance.Version` has no such guard, today or after the switch. For empty or malformed cells, `Convert.ToSingle` throws `FormatException`, which probably ends up wherever the surrounding code catches the version `ArgumentException`. If `Sheet.Float` returns a default instead of throwing, a blank cell would quietly set a stat to that value. I need to check which it does and whether that is acceptable. The version comparison is still a float comparison either way, so "2" against "3" still throws and nothing is applied. The comment above it should stop claiming a dot-only rule and point to `Sheet.Float`.

Once every parse goes through the helper, nothing in this file should need `System.Globalization`, so the `using` can go. I'll let the compiler confirm no other `CultureInfo` reference remains. The `Default.Utils` import is already there and is probably where `Sheet` lives, so no new import should be needed. The `Health`, `Time`, `Damage`, `HealPerSecond` and `Range` cases that cast `actionWeapon` to `Shield`, `Mine` or `HealSpot` keep their casts and branching; only the right-hand side changes.

A test should pin the version rule: remote "2" against local "3" throws and leaves the weapons untouched, and a remote "1,5" against a local "1.5" is treated as equal, not as 15. For stats, a cell of "0,25" and one of "0.25" should both give 0.25 for something like `BaseDamage`. This should hold with the thread culture set to a comma-decimal locale as well as the invariant one. One more case should record what a blank or non-numeric stat cell does, so any change in `Sheet.Float`'s failure behaviour shows up.